Two byte conversion helpers give wrong answers for negative values. ByteToSByte(0xFE) returns 2 instead of -2, and ByteArrayToInt16 does not treat the two bytes as a signed 16-bit number, so FE FF does not come back as -2. Callers reading signed data get wrong numbers.

ByteToSByte is declared to return byte. For inputs of 128 and above it computes ~b + 1 and casts that to byte. For 0xFE that works out to 2, which is the magnitude with the sign dropped. The existing test even expects 2. The fix has two parts. The return type becomes sbyte, and high values map to b - 256, which gives the two's-complement value directly. 0xFE then gives -2, 0x80 gives -128, and values below 128 such as 5 pass through unchanged. Changing the return type can break callers that store the result in a byte, so I need to search for uses and update them.

ByteArrayToInt16 fills the union's Byte0 and Byte1 and then returns u.Value. That field is probably wider than 16 bits or unsigned, so FE FF comes back as a large positive number instead of -2. Reading Short0 instead lets the cast to int sign-extend. ByteList.ToInt16 probably relies on this helper, so FE FF there should also give -2.

Tests should pin down three things: ByteToSByte(0xFE) gives -2 and ByteToSByte(5) gives 5; ByteArrayToInt16(0xFE, 0xFF) gives -2 while the existing positive cases keep passing; and ByteList("FE FF").ToInt16() gives -2.